Several feature conversions produce wrong data. When an inner diameter feature is written to the raw value list, it declares two references even though only one reference (FEATURE1) is ever supplied. In a conversion that sets references only under a condition, the branch where that condition does not hold leaves the new command with no references at all. And slot-like features get start and end points that sit inward from where they should, because half the width is taken off the length on both the theoretical and the measured side. All three should give correct, complete output.

Near line 870, the raw value list for the inner diameter feature is built by setting ID, INNER, NUMBEROFREFERENCES, then FEATURE1, and then the theoretical diameter and vector. NUMBEROFREFERENCES is set to 2, but only FEATURE1 is ever written. A consumer that trusts the count will look for a FEATURE2 that is not there. The count needs to be 1 so it matches what is actually written.

Around line 1730, references 1 to 4 are assigned to newCmd through SetParameter(D_TYPE.REFERENCE, GetReference(RefN), N), but only inside an if and its nested branches. When the outer condition fails, no references are set, so the command goes out with none. I plan to add an else that sets all four references, Ref1 to Ref4, unconditionally, in the same form the existing branches use. I need to check that GetReference returns something reasonable when a Ref is null or empty, since this path now always calls it. That check probably belongs in GetReference itself and not here.

Around line 1924, the start and end points are TheoCoord plus or minus TheoAxisVector times 0.5 times (TheoLength − TheoWidth), and the measured side does the same with MeasLength and MeasWidth. Taking the width off means the length is being read as the overall extent and the points are placed at the arc centres. The target evidently expects the endpoints to span the full length. So the half-extent becomes 0.5 × length, and I will change both the theoretical and the measured calculation so the two stay consistent. Keeping the subtraction and adding the width back elsewhere would only hide the mismatch. The vectors and the length values written to newCmd do not change.

Tests should check that the inner diameter output reports one reference, and that the fallback path writes all four references. For a slot with a known centre, unit axis, length and width, the theoretical and measured start and end points should lie exactly half the length from the centre, with no dependence on the width.